After a Pao Hu Zi (PHZ) round ends, the second settlement page should show one row for every seat at the table, and each row should carry the chip change of the player actually sitting there. Nothing currently guards this: nothing checks the row count or which seat's chips land in which row. A mix-up here would show players the wrong winner or loser. The room is set up the way joining a PHZ game sets it up, using the shipped game config. I want a regression test that walks a full three-seat round through to the settlement page and asserts both the row count and the per-row chips.

The PHZ room runs through `Common.ZiPaiRoomController`, with `PHZRoomCommData` and `PHZRoomComm` feeding it server lines. At the end of a hand the controller pushes a `ZiPaiGameOverModel` and a `ZiPaiWinBalanceModel`. Finishing those leads to a `BalanceSecondModel`, which has a `seatModel.playerCount` and a list of `playerBalanceSecondModels`, each with a `playerInfoChangesModel.moneyChange`. The table size comes from the game config that `Configs.syncOnlineGameInfos(Common.GameSigns.PHZ)` loads, and the rows are probably built per view seat. That means two mappings could go wrong without anyone noticing: how many rows there are, and which server seat's chips fill each row.

I only want to pin the current behaviour, so the production code stays as it is. I'll write one test in the existing room tests. It follows the setup pattern of the earlier test: reset the engine loop, run the start once, build a `TGameServerBase` with chip money and a hall joined at seat 0 of room "r", then attach the controller with a capturing `pushToView` delegate and a no-op `PushToComm`. Driving the real `PHZRoomComm` through an `EventQueue` is closer to a real session than calling controller handlers directly. It also exercises the parsing of `sg_Qiju_Join`, `sg_Win_Pai`, `sg_Win_PaiXing`, `sg_Win_MoneyChange` and `sg_Win_Balance`.

The scenario has three players. Seat 1 wins on seat 2's discard with a balanced money change of 0, 300 and -300. Those chips are deliberately distinct, so a row swap shows up as a failure and can't pass by accident. Seating myself at 0 keeps the own-seat row first. The other two rows come out in view order, which puts server seat 2 before server seat 1. So the expected chips are 0, -300, 300, not the server order. That ordering is the exact thing a seat-mapping bug would break.

The test asserts that the settlement page is shown exactly once, that `playerCount` is 3, and that the money changes appear in that order. Using `Single` on the game-over model also checks that it is pushed only once, and on the balance model that only one is shown. The test must call `onDone` and `onFinish` itself to move past the intermediate screens.